In the remoting wrappers, CreateUnmanagedWrapper forwards to Impl on whatever thread calls it, while the other members marshal to the owning thread when InvokeRequired is true. It should marshal the same way, so that plugins registering from a background thread don't reach Impl off its owning thread.

Right now the IEnvironmentContainer overload of CreateUnmanagedWrapper calls Impl.CreateUnmanagedWrapper(pluggableClass) directly. Its doc comment says it runs on the caller's thread and passes the pluggable class as-is. In other remoting classes, members such as ClassID and the Create methods first check InvokeRequired. This one method skips that check, so a call from a worker thread reaches Impl off its owning thread. I will use the same pattern the rest of the class uses. If InvokeRequired, I re-enter the method through Invoke with a System.Action of the pluggable type, then return. Otherwise I call Impl. Because Invoke runs the re-entered call on the owning thread, the second call sees InvokeRequired as false and does not recurse. pluggableClass still goes through unchanged, since it is a managed plugin object, not a proxy.

The same fix has to go into every other CreateUnmanagedWrapper override, such as ISunPositioner, NodeDisplayCallback, ICurve and the rest. The stale comments that describe caller-thread behaviour should come out or be reworded, including the summary on this overload. A test should call the method from a non-owning thread and check that Impl receives the same pluggableClass instance on the owning thread. A second test should check that a call made on the owning thread runs directly.